In the query screen, when the results grid is scrolled to the right and the user picks a different query, clearing the grid leaves it broken, so the next repaint misbehaves. Switching queries should clear the grid cleanly whatever its scroll position. The other forms that clear their grids the same way should get the same fix.

Today the query form's change handler shows or hides comboBox_filtro depending on whether "Territorio" is chosen. It then sets dataGridView_consulta.DataSource to null directly. If the current cell is far to the right, the grid has a horizontal scroll offset. Dropping the data source while that offset and current cell still point at columns that are about to vanish probably leaves the grid in a bad state, which shows up when it is next drawn.

I'll move the current cell back to the first cell before clearing. That scrolls the grid back to the left. I only do it when Rows.Count > 0, because an empty grid has no cell at index 0,0. The same "clear the DataSource" pattern exists in the orders, suppliers, movements, history and vehicles forms, so each gets the same guard.

The test loads a vehicle and runs the "Vehículos" query. It puts the current cell on the last column and asserts that HorizontalScrollingOffset is above zero. Then it switches to "Empresas", asserts that DataSource is null, and draws the grid to a bitmap to show that rendering does not fail.